In the code that rescales a charging ability's HUD bar, the millisecond values are named time1 and time2. Those names say nothing about what each value holds, so the call that sets the charging state is hard to read and easy to get wrong. Give them descriptive names. Behaviour must not change.

When the time left on a charge changes, this block works out the new total bar time as timeLeftNew divided by totalPercentage. It then converts both that total and timeLeftNew to milliseconds with GameMath.RoundInt and a cast to uint. SetAbilityState gets the total and the elapsed time, which is total minus time left. The comment's example shows a 1600 ms bar with 1200 ms left, so 400 ms has elapsed. With the names time1 and time2, you have to read the comment to know which is which, and a swapped subtraction would not stand out.

I'll rename them totalTimeMs and timeLeftMs. The Ms suffix marks the unit, which matters because totalTime and timeLeftNew nearby are in seconds. I'll update the comment to use the new names. The arithmetic, the rounding and the argument order all stay the same, so no other code needs to change. Existing tests should pass unchanged, since this is a rename only.